The test host lets callers pass arbitrary command-line arguments through to the server's Main, but no test needs that any more. The extra parameter on the host wrapper and its runner is dead surface that makes the harness look more flexible than it is. Simplify it so the host always starts the server with no arguments.

Right now HostDomain takes params string[] args, creates a separate AppDomain, unwraps a HostRunner in it, and forwards args to Runner.Start. Start then runs ApplicationServiceServer.Main(args) on a new thread after adding a trace listener. The tests are moving to a shared StartHost helper in place of building HostDomain directly and waiting on the "ApplicationService_start" event themselves. Nothing there passes arguments, so the parameter does nothing.

I'll drop the parameter from both the HostDomain constructor and HostRunner.Start, and have Start call Main with an empty string array rather than null. Main probably inspects its arguments, so null could throw where an empty array is just "no arguments". The XML doc comments need updating to say the host starts with no argument. Any other caller that passes arguments to HostDomain will stop compiling, and that is a useful check, so I still need to look for such callers across the project. The existing tests should keep passing: the host starts, LocatorPort is 2222, and every service comes up.